The mod doesn't load as a MelonLoader mod because it never declares its entry type, and its auto-aim target scan can choose the player's own rig, since that rig also carries health. The mod should load, and it should only ever aim at enemies.

Right now the file has no assembly-level MelonInfo attribute. MelonLoader probably needs that attribute to find MakimaBang.Core and to register its name, version and author, so I'll declare it at the top of the file with "MakimaBang" and "1.0.0". In the target scan, the loop over health-bearing enemies skips entries where the try block throws, or whose gameObject is null or inactive in the hierarchy. The player's rig carries the same component, so it passes that check. It's then ranked like any other target by its upperChest position, or by its root plus one metre.

The simplest fix is an IsPlayer check on enemy.transform, placed right after the active check and before any aim-point math. I'd rather not filter by layer or name inside the loop. I still need to confirm how IsPlayer decides, probably by walking up to the player root. A test should show the player's own rig is never selected, even when it is the closest health object.